Several order-slip test classes each carry their own copy of the steps for opening a form from frmPanel and for typing a customer code with a payment method. The copies drift apart. One shared way to do both keeps the tests short and consistent.

Today YeniSiparis in this test class builds a frmPanel with Ac, clicks btnSatisSiparisi, runs Application.DoEvents and clears Mesajlar. It then returns the last open FrmSiparis. Doldur sets txtcarkod, presses Enter through TusBas and picks payment index 1. The same sequences are repeated in SiparisGirisTests, SiparisKalemAraclariTests, MusteriSikayetTests and SiparisKalemListTests. They differ in which button is clicked and which form type comes back, and SiparisKalemAraclariTests skips Application.DoEvents. I am moving the opening step into Oturum as a generic helper that takes a function choosing the button, and moving Cari there as a public sub. That way each test class passes only a lambda.

The shared helper does not clear Mesajlar, because some callers, such as SiparisKalemAraclariTests, clear it only after typing the customer. In this class YeniSiparis no longer clears messages left over from opening the slip. I still need to check whether any assertion here counts messages. If one does, I will clear them explicitly. The existing save tests should keep passing unchanged.